After someone watches a Unity ad and later comes back to the app (for example, from the background hours later), the movie window opens at half size and stays that way. It should always open at full size, with the usual short grow-in animation, however the player gets back to it.

ShowUnityAds resets MovieWindow's localScale to 0.5 before it deactivates the window. The opening code then calls iTween.ScaleFrom from 0.5 up to whatever the current scale is. That only looks right if the scale was first put back to 1, which the close branch does. Some other path probably reopens the window without going through that branch, perhaps the resume-from-pause path. When that happens, ScaleFrom animates from 0.5 to 0.5 and the window stays at half size.

I could add a reset to every place that opens the window, but that spreads the assumption around. A simpler fix is for ShowUnityAds to leave the window at 1, the same as the close branch, so the resting scale is always full size and ScaleFrom always has the right target. I'll also update the comment above ScaleFrom so it no longer says ShowUnityAds sets 0.5.

The test should watch an ad and earn the reward. It should then set lastMovieTimeData six hours back, broadcast OnApplicationPause(false), and press UnityAdsBtn. After the animation it should assert that MovieWindow's localScale equals Vector3.one and that no exception was logged.